The boss turn plate only credits stages that are cleared, so a lost boss challenge or a swept (rushed) stage never counts towards the next draw. The plate should reward every boss challenge while the activity is open, whether it is won, lost or swept, so that players who fail or sweep stages still progress towards their draws.

At present DataEventHandler returns early unless the event is "StageClear" and IsActivityOpen holds, so only wins advance BossKillTimes. Failures and sweeps are ignored even though the design is to count each attempt. The event names for those cases are probably "StageFail" and "RushStage", and I still need to confirm that they are the names actually dispatched. The smallest fix is to widen the guard so any of the three names passes through to the same counting logic. The existing threshold against BossKillsPerDraw, the MaxDrawsPerDay cap and the open-activity check then apply unchanged.

I also need to rewrite the summaries on the class, on BossKillTimes and on the handler. They now say "stages cleared" and should describe boss challenges, so the name stays but its meaning broadens. One thing still needs a look: whether a sweep raises "RushStage" once per swept stage or once per batch, since that decides how many challenges it credits. A test should check that each of the three events adds one challenge while the activity is open, that other event names and a closed activity change nothing, and that a draw is still earned every BossKillsPerDraw challenges, capped per day.